The collection code generator reads the project's "rlce" setting and the "autoAddNew" / "defaultAutoAddNew" settings from a namespace defined in an older shared constants class. The rest of the CodeDom producer reads its model attributes from the producer's own namespace constant. The auto-new-key marker also still comes from that older class. As a result, the AddNew generation does not follow the same namespace and key definitions as the other producer code. I want these reads and comparisons to use the producer's own constants, so every model attribute is looked up in one consistent place.

Today the generated AddNew method depends on three model attributes: "rlce" on the project element, "autoAddNew" on the item entity, and "defaultAutoAddNew" on the project as the fallback. All three are read through XmlUtilities.GetAttribute with CodeFluentConstants.CodeFluentProducers200501Namespace. When neither autoAddNew attribute is present, the default is CodeFluentConstants.AutoNewKey. Each key-type branch then compares autoAddNew against that same marker to pick its fallback start: the type's MaxValue for the unsigned and collection-key cases, and -1 for the signed property cases. Elsewhere in the CodeDom producer, attributes such as "checkDefaultValue" and "initExpression" are moving off GalreToPersistence.ProducersModelNamespace and onto Constants.ModelProducerNamespaceUri. This file is the one place still pointing at the older constants holder.

The need is consistency, not new behaviour. If the collection generator reads from a different namespace constant than its neighbours, then a future change to the producer's namespace could leave "rlce" and "autoAddNew" silently unread. The generated AddNew would then quietly fall back to defaults. So I want every namespace lookup here to go through Constants.ModelProducerNamespaceUri, which is what the other CodeDom files are switching to.

The auto-new marker needs the same move, and it has to move in all places together. The marker is used twice: once as the default value handed to GetAttribute, and once as the thing each branch compares autoAddNew to. If only the default moved and the comparisons kept the old constant, a project without either attribute would still get a value. But the `autoAddNew == ...AutoNewKey` checks would only hold if both constants carried the same string. If they ever differed, the fallback path would be skipped and the code would try to parse the marker text as a number. So I switch the default and every comparison to Constants.AutoNewKey at once. That covers the int, long, uint, ulong, ushort, byte and sbyte collection-key branches and the int, long, short and sbyte property branches. The rest of the logic stays as it is.

I considered keeping CodeFluentConstants and just aliasing it, but that leaves two names for one concept. Pointing straight at Constants matches what the other files now do. I still need to confirm that Constants actually exposes ModelProducerNamespaceUri and AutoNewKey, and that their values are what existing model files use. If the namespace URI differed from the old one, models that set "rlce" or "autoAddNew" today would stop being recognised. That needs a look before I rely on it.

Other usages probably remain in the project. Anything else still referencing CodeFluentConstants.CodeFluentProducers200501Namespace or CodeFluentConstants.AutoNewKey should be found and moved the same way, so the older constants are not half-used.

A test should generate a collection from a model with no autoAddNew attributes and check that the fallback path is taken. The starting key should come out as int.MaxValue for an int collection key and -1 for an int non-key property. Another model should set "autoAddNew" on the entity in the model namespace and check that it wins over "defaultAutoAddNew". A third case should check that setting "rlce" on the project still makes the generated AddNew save and restore RaiseListChangedEvents, and that leaving it unset omits that code.